When a directory operation runs with skipping honored, children marked with the skip flag are still processed during recursion. The operation should leave those children alone. Also, destination directories are created at the wrong path because the name's path part is used rather than the full name.

In the directory walk, DoBeforeDirOp runs on the node, and then every child in dNode is visited. Directories recurse through DirectoryOp and other nodes are handled per file. The honorSkip flag is passed down, but nothing checks a child's own SkipFlag before that child is processed, so marked children are still acted on. The simplest fix is to check child.FlagAttribute(AttributeKeys.SkipFlag) at the top of the loop when honorSkip is true and continue. This skips both files and whole subtrees at once. Any check that happens inside DoBeforeDirOp for the child still needs a look, so I don't double-handle it.

Separately, the directory-creation step calls Directory.CreateDirectory(dest.Name.Path). Path is probably the parent location, so the destination directory itself is never made. Using dest.Name.FullName creates the intended directory. Tests should cover two things: a flagged child, file or directory, is untouched when honorSkip is true and still processed when it is false; and the created destination directory is the destination's own full path.